The grouped grid form for filling in IČ numbers on bundles still refers to the base form class and the shared helpers (column sorting, column widths, translation, font changes) through the `App` namespace. Those types are now reached through `tpv`, so this form should use `tpv` like the other forms do. Until it does, the form and its helpers are resolved inconsistently across the project.

GroupedGridForm currently derives from App.frmBaseFiltered. In its setup routine it calls App.ValueHelpers.DisableDataGridViewSorting, builds the menu caption with App.Translate.LngM, and applies fonts with App.Pismo.ZmenaPisma. At the end of the column-building code it calls App.ValueHelpers.setColumnsWidth. The other forms that change alongside this one, RecordListForm2, ReportForm and LimitedValueForm, switch the same references (ValueHelpers and Translate, and the base class, Pismo and AdoSQLite in some of them) from `App` to `tpv`. So the cause is probably that these types are being reached through the `tpv` namespace now, and this file has to follow.

I'm keeping the edit to fully qualified replacements rather than adding a `using tpv;` directive. That keeps each call site readable and avoids ambiguity with any `App` types still in use. ReportForm, for example, still calls App.DBstring while also importing tpv. This file has no other App references that I know of, but I should search it before finishing. None of the call arguments change, including the setColumnsWidth parameters (false, 55, true, false) and the translated caption string. The form should look and behave exactly as before. A check only needs to confirm that the project builds and that the form opens with the caption set, sorting disabled, and column widths applied.